The per-user ES settings cache is a plain static dictionary that several requests can read, fill and clear at the same time. Concurrent access can corrupt it or throw. Server methods can run in parallel, so lookups, refreshes and clears of cached user settings need to stay correct when requests overlap.

Right now the method that returns a user's settings checks `userEsSettings.ContainsKey(userId)`. On a miss, or when `sync` is set, it loads the item through `getEsSettingsItem`, builds an `EsSettings` and writes it into the dictionary. Otherwise it reads the dictionary a second time by indexer. `ClearEsSettings` calls `Clear()` on the same static dictionary. `Dictionary` is not thread-safe. A write or clear that overlaps a read can leave it in a bad state. A clear that lands between the `ContainsKey` check and the indexer read throws `KeyNotFoundException`.

I add a private static lock object and take it only around the dictionary operations. A single `TryGetValue` replaces the check-then-index pair, which closes the clear-in-between gap. The store and the `Clear` are also wrapped. I keep the innovator call outside the lock so a slow server round-trip doesn't serialize every user. The cost is that two threads can both miss and both load. That is harmless because the last writer wins with equivalent data. `ConcurrentDictionary` would also work, but a lock keeps the field type unchanged. A test should hammer lookups and clears in parallel and expect no exceptions and a non-null result each time.